The static field that holds the single MemoryReporter instance has the cryptic name `mr`. That makes the guard against registering the listener twice hard to read. It should carry a descriptive name so maintainers can follow the single-registration logic. Behavior must stay unchanged.

Right now StartReporting checks a private static field `mr`. If it is null, the method creates a MemoryReporter, gets the current activity and its application through the Unity player, and passes the instance to the application's SetListener. Otherwise it logs a warning that reporting is already running. The only problem is the name: `mr` says nothing, while the summary comment above it explains that it holds the single registered instance. I'm renaming it to `instance`, the usual name for a singleton holder. The same cleanup is happening in the Firebase helper classes, where `aue`, `ev1` and `ev2` become handler names.

This is a private field, so the rename stays inside this class. The only uses are the null check, the assignment and the SetListener argument, and all three have to change together. I'll search the class for any other `mr` use. Behavior doesn't change. A test, if any, only needs to confirm that a second StartReporting call still logs the warning and does not register again.